Tests for the portal page need to exercise leaving the race viewer and returning to the portal. That path runs through the loading splash, which has its loading bar, texts, ping and connection fields, flare and header. Today that splash can only be built inside RaceView's own setup, together with the rest of the viewer. A test cannot get a correctly wired splash on its own without copying that setup. The splash should be obtainable by itself, still inactive, so other code and tests can reuse it.

Right now RaceView's setup builds the splash inline. It creates a "Splash" GameObject and deactivates it. It adds LoadSceneObjects and fills loading_bar, loading_text, loading_text_amount, pingValue and connectionText through add<T>. It takes loading_flare as the RectTransform of the "FLARE" child and header from "HEADER". Later it activates the splash along with the viewer object. The portal test for leaving the viewer needs exactly this object. It adds a viewer scene loader to it, copies pingValue across, activates it and then unloads. Copying the wiring into the test would drift from the real setup.

I'll pull the construction into a public static method that returns the LoadSceneObjects, and have the setup assign loader from it and splash from loader.gameObject. It must stay inactive on return so callers can add components before Awake runs, which the doc comment should say. The setup still activates it in the same place, so viewer behaviour doesn't change. Being static means no RaceView instance is needed. That works only if add and at are static helpers, which probably holds but needs a quick look. A test should check that the returned splash is inactive with all fields non-null, and that the leave-viewer path shows the portal page again and reactivates the GameDirector.